The plugin-loading code in TaldeRio is noisier than it needs to be. The native loader zeroes the function-pointer variable and then immediately reassigns it before each lookup. The managed loader creates the plugin through a throwaway local variable. A comment above the callback wrapper also has a typo, 回到 where 回调 is meant. Tidy these up without changing what loading does.

In the native loader, `ptrFunc` is declared as `IntPtr.Zero` and then overwritten by `GetProcAddress` for "GetPluginInfo". Before the "ProcessData" and "RegisterCallback" lookups it is set to zero again, and each time it is assigned the return value on the very next line. Those zeroing writes have no effect, so I can initialize `ptrFunc` straight from the first `GetProcAddress` call and plain-assign it for the later two. Every lookup still checks `IntPtr.Zero` on the returned value, and the comment says each failure unloads the library. So the failure path, where none of the three exports may be half-bound, behaves exactly as before. I could restructure the repeated lookups into a helper, but that is a larger edit than a cleanup warrants, so I am keeping the three explicit blocks.

The comment above `PluginCallbackAgent` reads 回到函数代理, which should say 回调函数代理 ("callback function proxy"). In the managed loader I fold `Activator.CreateInstance` directly into the `(IPlugin)` cast. A type that does not implement `IPlugin` still throws `InvalidCastException` there, and the surrounding catch still returns false. The `null` check on `m_Plugin` stays in place.

There is no behaviour change to test. Existing load tests should still pass for three cases: a valid plugin, a library missing each export, and a type not implementing `IPlugin`.